The XML DOM reader and several provider and member classes refer to core runtime types (strings, numbers, dates, lists, maps and the number-format exception) under a `pritatix` namespace, and in one place under `bali`. The runtime library these classes use puts those types under `java.*`, so the references probably do not resolve and the project does not build. Every such reference, including the `using` directives and the `NameSig` signature strings, should name the real `java.*` types. Behaviour must stay exactly as it is: the same parsing rules, defaults and fallbacks.

The reader's typed getters all work the same way. getInt and getAttributeInt treat a null or empty string as 0L and otherwise call Long.parseLong, catching NumberFormatException and returning 0L. getDouble and getAttributeDouble follow the same pattern with Double.parseDouble. getBoolean and getAttributeBoolean return false for null or "false" and true for "true" or "X". The date getters hand the string to TimeUtils; getCalendarDay passes it on even when it is null, and the others return null when the string is null. The parameter readers compare the element name with "param" and "parameterList". Each of these steps goes through a fully qualified `global::pritatix.lang...` or `global::pritatix.util.Date` name.

The reason for the `pritatix` prefix is unclear. The types these calls need, such as String.instancehelper_equals, Long.parseLong, Double.parseDouble, NumberFormatException and util.Date, live under `java.lang` and `java.util` in the runtime library. The sibling classes show the same mismatch. ProviderDtInfoObjectMember and INAQvCharacteristicMember derive from `global::pritatix.lang.Object`. INAQvCharacteristicMember also has `using pritatix.*` directives. The poly member class carries a NameSig of `()Lbali.lang.String;`, which does not match the usual `Ljava.lang.String;` form for toString. So the fix covers the whole project and is not local to this reader.

I am rewriting every qualified name to `global::java...` rather than adding a namespace alias. An alias looks like less work, but `global::pritatix` is looked up from the global namespace, where a using alias does not apply. The alias would also leave a second, misleading name for the same types in the code. Rewriting the `using` lines, the base classes, the field, local and return types (Map, List, ArrayList, Date) and the NameSig string keeps one consistent name. Java-facing callers will now see return types such as getCalendarDay, getDateTime and getAttributeDateTime declared as `java.util.Date`. Implementations that override getDate will need the same type.

The catch clauses matter most. parseLong and parseDouble throw the runtime's `java.lang.NumberFormatException`. A catch naming any other type would let malformed input, such as "A1" in an attribute, escape instead of falling back to 0. After the rename, the catch must name exactly the type the parse methods throw. The poly member's getInt, getLong and getDouble deliberately do not catch, and their comments say a non-integer key throws. That stays as it is.

Beyond the rename, nothing should change. An empty string still goes into the calendar-day conversion. getAttributeTimeSpan still returns 0L for an empty string without calling stringToTimeSpan. The double getters still return a zero written as `0F`. "X" is still read as true. The "#" handling for display keys and the 23-character cut of fractional seconds in INAQvCharacteristicMember stay as they are. The files not shown probably reference `pritatix` or `bali` as well, so I need to search the whole project for both names and leave none behind.

Tests should first confirm the project compiles and that the NameSig-annotated toString still maps correctly. For the reader, they should check the following:
- getInt and getAttributeInt return 0 for null, "" and "abc", and parse "42" to 42.
- The double getters behave the same way with "1.5".
- The boolean getters return false for null and "false", and true for "true" and "X".
- getParameter takes the name from the name attribute on a "param" element and uses the tag name otherwise.
- getAttributeDateTime returns null for a missing attribute.
- getAttributeTimeSpan returns 0 for an empty attribute.